Pooled enemies drift each time they are reused. Every rebuild nudges attack range and attack speed again on top of the previous spawn's values, so an enemy recycled a few times ends up with a range far from what it was designed with. For example, a ranged enemy set to 3 should always land between 3.25 and 3.5. Separately, when healing would push HP past the maximum, the reported amount is the full requested heal rather than what was actually applied. Both numbers should reflect reality, however often an enemy is respawned.

RandomData currently does `attackDistance +=` and `attackSpeed +=` with a random offset. Melee range gets ±0.25, ranged range gets +0.25 to +0.5, and speed gets ±0.15. The component lives on pooled objects, so every Build calls this again and the offsets stack. Ranged enemies are worst because their offset only grows: range creeps up on every reuse. The summary comment even admits the values add up over repeated Builds. The damage path has a second inaccuracy. When `DataHp - damage >= DataMaxHp`, HP is clamped to the max but the method still returns `damage`, so a caller sees the whole heal even though only part of it applied.

The fix I want is to remember the inspector values once and randomise around them. I'll capture `baseAttackDistance` and `baseAttackSpeed` in Awake, which probably runs before the pool first builds the object. RandomData then assigns `base + offset` instead of accumulating. I considered undoing the previous offset on despawn, but that depends on every despawn path running. Storing the base is simpler and idempotent. If some other code sets attackDistance at runtime after Awake, that value would be lost on the next build, so that needs a look. For the clamp case, I'll return `DataHp - DataMaxHp`, computed before the assignment. That keeps the same sign convention as `damage`, but only for the amount actually applied.

A test should kill and rebuild the same ranged enemy several times, then check its range still falls in the narrow window around its configured value, 3.25 to 3.5 for a base of 3. A heal beyond max should return only the gap to full HP.